This dialog's trade-processing event handlers do not line up with the rest of the business module layer. The three handlers for starting, finishing and failing the trade step are subscribed under the module name "TRADEREFUSETREATY", but the step they are meant to follow is the "TRADEAGREE" module. The success checks also compare against BusinessModuleExecuteResult.OK, while the result value is now uniformly named SUCCESS. The dialog should react to the module it actually drives, treat a successful run as success, and build against the current result enum.

The dialog has several handlers tagged with BusinessEventHandler attributes. One group, in the region for the refuse-acceptance events, is bound to ("TRADE", "TRADEREFUSETREATY") for exception, executed and execute events. Two executed handlers, that group's and an earlier one, only take the success path when args.Result equals BusinessModuleExecuteResult.OK. Other dialogs use Succeed, Successed or Success for the same value and are moving to SUCCESS. They are also moving their module names to the names the engine uses, such as "TRADEREFUND" and "TRADEAGREE". So I assume the enum now exposes SUCCESS and that the old "TRADEREFUSETREATY" binding matches nothing the engine raises. As it stands, this dialog either fails to compile or never gets its handlers called.

The fix is to point the three attributes at "TRADEAGREE" and compare against SUCCESS in both executed handlers. I am leaving the method names alone, including TRADE_TRADEREFUSETREATY_ExecutedHandler and its siblings. The attribute probably drives the binding, not the method name, and renaming them would only churn the code. It would be tidier to rename them later, but that is not needed for correctness. The earlier handler's comment about checking the result on the raising thread and queuing only the UI work to the Dispatcher still holds. That structure is unchanged.

One edge case needs care. Another dialog also subscribes to "TRADEAGREE" for its agree-apply-refund handlers. Since handlers appear to be attached engine-wide, each dialog must ignore events from executors other than itself. The other dialogs compare arg.CurrentExecutor with this. I still need to confirm that the delegates here do the same, or both dialogs will react to one execution. A test should execute "TRADEAGREE" with this dialog as the executor and check three things. First, its execute, executed and exception handlers fire. Second, a SUCCESS result takes the success branch and any other result does not. Third, a run started by a different executor leaves this dialog's UI untouched.